When a player in a guild taps the town's guild button, the guild page should open showing that guild's name, its master, and the master's join-requests tab, all matching the account's data. Today nothing checks this job, so a break in the guild flow could go unnoticed.

The social job tests already walk the client through other town jobs. Each one follows the same pattern: go to town, note the engine's exception count, tap a listener, wait for the page on top, check labels, and return to the world map. Job 33, the guild button for an account that has a guild, has no such check yet. So I am adding a fact in that same pattern. It taps PageTown/GuildListener, waits for Page_Guild, and then waits until the guild-name label equals account.Guild.GuildName. The name arrives only after the guild is requested, so waiting is better than asserting right away.

Next, the test should check that the master-name label matches MasterCharacterName, and that the Waitjoin listener exists. That tab only makes sense for a master, so the test account is probably the master. That is worth confirming. Finally, no new engine exceptions should appear. The test server probably needs to supply a guild for the account. That server side still needs a look.